The comments above the Tag reads in the overtime code across the InOut_Traffic reports say an unset Tag makes ToString throw. The code calls Convert.ToString, which returns an empty string for null. The comments should describe what actually happens, so nobody chases a crash that cannot occur.

Here the six pay group ids come from the Sum_Total_Ov_1..6 Tags through Convert.ToString(this.Fields[...].Tag). The comment says an unset Tag makes ToString throw and that the Ov_ Tags read by GetOverTime behave the same way. Convert.ToString(object) returns an empty string for null and does not throw. So an unset Tag gives "", and "" probably matches no pay group id, which means that column is silently skipped. That quieter failure is what a maintainer needs to be warned about. It still matters that GetOverTimeDesc runs first.

I am only correcting the comment text. I am not switching to Tag.ToString() to make the comment true, because that would add a crash. I am also not adding guards, which would change behaviour. The same wrong claim appears in the sibling reports' Get_Total_OverTime and GetOverTime, so I update all of them together with the same correction. If a test is wanted, it should check that a null Tag leaves its column unmatched and raises no exception.